The two SetDescriptionText overloads in the pet level-up popup view are more verbose than they need to be. Each declares a local string, sets it to null, overwrites it with the concatenated stat text, and then returns it. The other UI views in this cleanup have the same kind of redundant temporaries. I want both overloads tidied so they directly return the composed description, with exactly the same text and formatting as today. The aim is code that is easier to read and does not trigger unused- or redundant-assignment warnings.

Today both SetDescriptionText overloads start with `string textString = null;`. The null is never read, because the next statement assigns the full concatenation to textString, and the method then returns it. The string itself has four lines. The first is game string 100010001 with max HP formatted "0". Then come 101000020 and 101000021 for attack power and attack speed, both formatted "0.00". Last is 101000022 with AttackRange.ToString(). Each line ends with "\n". The level overload takes the same shape but uses GetMaxHpToLevel, GetAttackPowerToLevel and GetAttackSpeedToLevel for the given level, while AttackRange is still not level-dependent.

The local adds nothing, so the simplest fix is to return the expression directly. I considered merging the two overloads, for example by having the first call the second with the pet's current level. But I can't be sure that MaxHp equals GetMaxHpToLevel at the current level for every pet, so that would be a behavioural change rather than a cleanup. A StringBuilder or an interpolated string would also reshape more than this task needs. I'll keep the concatenation and the format strings exactly as they are, including the trailing newline and the string IDs. Callers keep their signatures.

The same sweep probably covers the similar leftover locals in the sibling views. Any of those that drops a call result has to keep the call itself so its side effects still happen. Nothing else needs to change here. A test, if there is one, should pin down that both overloads produce byte-identical output before and after for a sample pet. That means checking the four lines in order, the "0" versus "0.00" formats, and the trailing newline.